A brand-new player's first bobblehead message is skipped. On the main menu, the bobblehead's speech bubble opens with the second message ("Upgrade your car!") instead of the welcome. New players should see the first message in the list first, so the welcome really is the first thing the bobblehead says. A regression test should cover a fresh run.

The saved player data has a `CurrentBobbleheadIndex` field that defaults to 0 for a new player. The bobblehead UI probably treats this as the index of the last message shown and moves to the next one before filling the bubble. That makes index 1 the first message a fresh save ever displays. I want to start a new player at -1, so the first step forward lands on message 0. I could change the advancing logic in the UI instead, but that would change the meaning of the index already stored in existing saves and shift what returning players see. Changing only the default for new data keeps saved values as they are, since a loaded value overrides the initializer. I still need to check how older saves with no stored field deserialize, because they would now get -1 and might see the welcome again. That is probably harmless, but worth a look.

The test should start a new run and build an inactive `NewBobbleheadManager` with two `BobbleheadMessage` assets, ids 0 and 1, titled "Welcome!" and "Upgrade your car!". It then activates the manager, opens the first scene and lets 30 frames run. After that it activates a `NewBobbleheadUIScript` whose single message UI points at a `Text` bubble. It should assert that the bubble is active and reads "Welcome!", which pins down that a fresh player starts at the first message.